The menu test class still carries numbering that points back to a planning issue. Its summary opens with "Issue 4:", and each test is preceded by a bare numbered comment running from 1 to 12. Those numbers mean nothing to someone reading the tests today, and they will go stale as soon as a test is added, removed or reordered. The goal is for the tests to describe themselves through their names and a plain summary, with no references to issue numbers or positions in a list. The test behaviour should stay exactly as it is.

Right now MenuTests opens with a summary that reads "Issue 4: the menu's jobs, each from the start screen through typed commands, and the rules of levels, battle stages and items." Each of the twelve [Fact] methods carries a lone comment, "// 1" through "// 12", on the line above the attribute. Those comments only map each test to an item in an external numbered list. The method names already say what is tested, for example StartScreenOpensTheMenuWithNameCanvasWelcomeBonusAndMusic and StageRankingShowsFiftyRows, so the numbers add nothing.

The cause is bookkeeping left over from how the tests were planned. A reader can't resolve "Issue 4" from inside the code, and a number sitting above a test suggests an order that xunit does not enforce. The sibling test classes have the same leftovers, so I want to clean all of them in one go. In GameLoopTests that means the "Issue 5:" summary and the "// 1" to "// 7" comments. In ServicesTests it means the "Issue 3" summary and the "Job1_" to "Job10_" prefixes on method names.

The fix is to drop "Issue 4: " from the summary and capitalise the start of the remaining sentence. I will delete each numeric comment outright rather than replace it with prose, because the method names already carry the meaning. I considered keeping the numbers and explaining them in the summary. I rejected that, because the numbering is the problem: it would still drift as tests change. Renumbering is not an option either.

There is one edge case to handle by hand. In GameLoopTests, the comment on the battle test mixes a number with real content, "// 5 and the battle rule: ...". That one should keep its explanation and lose only the number, becoming "// The battle rule: the higher ring wins each of three rounds." In ServicesTests, removing the prefixes renames the test methods, so any filter or list that refers to names like Job1_... would need updating. That probably needs a quick search. Nothing in MenuTests is renamed; only comments and the summary text change.

No new test is needed, since the behaviour is untouched. The existing suite should still build and run the same set of facts. The only observable differences are the ServicesTests method names in the runner output. MenuTests and GameLoopTests should report exactly the same test names as before. A final search for "Issue " and "// <digit>" across the test files would confirm that nothing was missed.